The removable-media repository connection cannot be used as a DICOM home-directory source in the same way as the media device it wraps. Callers cannot control how the underlying device opens the DICOMDIR. As a result, storing objects from one removable medium onto another (for example with "piim-media store") does not work. It needs to.

DICOMRemovableMediaConnection already exposes a DICOMHomeDir property that casts mediaDevice to IDICOMHomeDir and forwards the value. The class itself does not declare IDICOMHomeDir, though. Any code that checks a connection for that interface therefore misses the removable-media connection. It also has no way to set the DICOMDIR open context on the wrapped device. I plan to add IDICOMHomeDir to the class's interface list and add a virtual, set-only DICOMDirOpenContext property. That property forwards to ((IDICOMHomeDir)mediaDevice).DICOMDirOpenContext, the same way DICOMHomeDir does.

Delegating keeps the device as the single owner of that state, so I don't add a field here. The property is virtual so subclasses can override it. I still need to check that IDICOMHomeDir requires only these members, with matching accessors. I also need to confirm that every mediaDevice assigned here implements the interface, because the cast will throw otherwise. A test should build a source medium with a DICOMDIR and run the store into another medium. It should then check that the object lands under DICOM/IM_0001 and that the target DICOMDIR references it.